Every caller that raises a damage popup through PiaoziViewEvent.NewEvent has to pass a heightOffset, even when it has no offset and just wants the number at the default height. This adds noise to new combat code. Callers should be able to leave the offset out and get zero.

PiaoziViewEvent.NewEvent fills the shared pooled instance taken from PKViewEventManager. It sets sender, receiver, damage type, amount and bloodType, plus a heightOffset that every caller must supply today. The doc comment says that for a BOSS the passed offset is replaced by the global bossflybloodheightoffset anyway. In the ordinary case, then, the caller usually has nothing to say about height. New combat code is coming in alongside this, such as heal and warning view events and bottle pickups. Forcing a literal zero at each new popup site is just clutter.

The lightest fix is to give heightOffset a default of 0f. Existing calls that pass a value keep compiling and behave the same. An overload would do the same job but adds a second entry point for no gain. Because heightOffset is the last parameter, the default is legal in C#. A test should check that omitting the argument gives an offset of zero for a normal receiver and that a BOSS still uses the global value.